This file doesn't compile cleanly in the trimmed-down build. Its using directives reference namespaces the file doesn't need and that the build may not provide. I want the header to import only what the file actually uses, so it builds without errors or unused-import noise.

The file imports three namespaces that look wrong for this build: Britetec.VidosLite.ConfigManager.GlobalState, ConfigManager.Icons and ConfigManager.Scripting.Configuration. The new main window reaches GlobalState.Instance from inside Britetec.VidosLite.ConfigManager. So GlobalState is probably a type in the root namespace now, not a namespace of its own, and a using for it could fail or become ambiguous. The scripting configuration namespace probably isn't part of this build. Icons does exist now, since IconManager lives there. Before dropping that using, I still need to check that nothing in this file calls IconManager.

I'll delete the three directives rather than add stub namespaces to satisfy them, because stubs would only hide the fact that the file doesn't use them. The other usings stay as they are, including the DBTreeListViewNode alias. Other files are getting the same cleanup. The test is simply that the project compiles with no unresolved namespaces and that this file's behaviour is unchanged.